The helper that decodes incoming Base64 payloads in this minimal API is named simply `Base64`. At every call site, in the extract, match and identify handlers, that reads like a type or a constant, not an operation. It hides that the helper is a tolerant decoder that accepts the URL-safe alphabet and strips a data-URI prefix. Rename the helper so its name says what it does, and update every caller to match. Request handling, the accepted input formats and the error behaviour must stay exactly as they are.

Right now a local static function called `Base64(string input)` sits after `app.Run()`. Its comment says it accepts the URL-safe alphabet and an optional "data:*;base64," prefix. It throws a FormatException on empty input and looks for a comma to drop the prefix. The handlers call it in five places. /extract uses it on `req.Image`. /match uses it on `req.ProbeImage` and on `req.CandidateTemplate`. /identify uses it on `req.Image` and, inside the candidate loop, on `c.Template`. A bare noun for a function that decodes is unclear, and it sits close to names like `Convert.FromBase64String`, so a reader has to jump to the definition to learn it returns bytes.

I'm renaming it to `DecodeBase64`. That names the action and still makes it plain that the tolerant helper is in use, not the framework call. I'm not swapping callers over to `Convert.FromBase64String`, because that would drop the URL-safe and prefix handling the comment promises. I'm also not moving the helper into a separate class, since for a single-file program that is more structure than needed. The body and the comment stay as they are.

Because it is a local function in top-level statements, the only references are in this file. All five call sites have to change together, or the build fails. Behaviour shouldn't move at all. The identify loop still catches decode failures and skips to the next candidate, and the outer try blocks still handle a bad probe. A test doesn't need new cases. The existing endpoint tests, which probably cover plain Base64, URL-safe Base64, data-URI inputs and an empty payload, should pass unchanged and confirm the rename is purely cosmetic.